Reading a DWG file with errors in its sections does not report them: the reader ends up returning success even when section readers fail. Separately, a file whose header signature is valid gets rejected as invalid, while a file with a wrong signature gets through. Section errors should come back to the caller, and only files with a mismatched signature should be rejected.

In the method that runs the section readers (olm, oln, olo, olp, oly, ome and others), each result is OR-ed into errors, except for olo, whose result is plainly assigned. That assignment throws away whatever olm and oln reported. The method then returns 0, so even the accumulated value is lost. I am changing the olo step to |= and returning errors. Callers that used to always see 0 can now get nonzero flags. I still need to check how they react, because files that used to load may now surface warnings or errors.

In ReadFileHeader, the check that returns DWG_ERR_INVALIDDWG has its condition inverted. It fires when PrefixDiffers is false, which means the first 8 characters match the expected resource string. I am dropping the negation so only a signature that differs gets rejected. Tests should cover three things: a valid header passes, a header with a wrong signature returns the invalid-DWG flag, and a failure in olm or oln still shows up in the final result after olo runs.